Launching the SS Programmer from the quick tuner leaves the app in a bad state. While the tool runs, the form polls for the tool with the wrong handler, and the Xplore launcher's handler can still fire on that timer and reopen the port. If the programmer is not installed, or the launch throws, the heartbeat and main timer stay off and the form never recovers. The heartbeat also stays off after a normal return. Separately, the Modbus checkbox and electronic-gear coloring crash when drive values are not loaded. The app should recover cleanly on every path.

Right now btn_LaunchSSProgrammer_Click stops tmr_Main, sets AppSettings.HeartBeatOff to true, clears data and closes the port. Then it starts the external process and attaches tmrBabyPower_Tick to the eTFqSWK9pL timer, polling every 1000 ms. That is the wrong pair. The handler that watches for the SS Programmer to exit is tmrSSprog_Tick, and it belongs on rd1qo7ttIk. With the baby-power handler wired up instead, the form probably watches for the wrong tool and never restores itself when the programmer closes.

rd1qo7ttIk is also used by the Xplore launcher, which hangs resetControlBoardTimer_Tick on it. If that handler is still subscribed when I start the timer for the programmer, it can run each second and reopen the port while the programmer needs it. So before attaching tmrSSprog_Tick I detach resetControlBoardTimer_Tick, and I keep the existing detach-then-attach pattern for tmrSSprog_Tick so repeated clicks never double-subscribe. I considered a separate timer, but sharing rd1qo7ttIk and clearing its other handler keeps the launch paths consistent and needs no new field.

The failure paths are the other gap. When the executable is missing, the code only shows SoftwareNotInstalled, and the catch only shows the exception text. Both leave HeartBeatOff true and tmr_Main stopped. In the not-installed branch I set HeartBeatOff back to false and restart tmr_Main. In the catch I call dis(), which shows, enables and focuses the form and reopens the port, the same recovery as a normal exit. Whether the not-installed branch also needs the port reopened is something I still want to check against where the close happens. WuGq2UbMPE = false still runs after the try/catch on every path.

dis() itself never turns the heartbeat back on, so even a clean return leaves HeartBeatOff true. I set it to false just before OpenPort(). I am updating the comments in the click handler and on dis() to say dis starts things again. Whether tmr_Main restarts inside OpenPort probably deserves a look too.

Two null dereferences are unrelated to the launch but show up in the same place. In the Modbus checkbox handler, OPERATION_MODE.Value is read with no null check. I make oMode a nullable int through a null-conditional read. In the branch where the 3X2Y STF 4-axis layout is not visible, I still enable the checkbox, then return before the mode-based coloring when oMode is null. In the visible branch Modbus is still forced on and locked, and oMode is not needed there. Likewise, in the electronic-gear handler I still mirror nud_EG into ptTWHNia3I, but I return before SetControlDataSyncColor when STEPS_REV is null, since there is nothing to compare against.

Tests should check the following. A launch attaches exactly one tmrSSprog_Tick to rd1qo7ttIk, and resetControlBoardTimer_Tick is not attached, even after several clicks. A missing executable leaves HeartBeatOff false and tmr_Main running. An exception during launch ends in dis() with the form enabled and the heartbeat on. After dis(), HeartBeatOff is false. With OPERATION_MODE or STEPS_REV null, the handlers run without throwing, leave the colors untouched, and still enable the checkbox and mirror the gear value.